The project, department and counterparty reports fail when the settlement day (Period2) is later than the number of days in a selected month, for example 31 with a range that touches November. A settlement day of 31 should mean that each month closes on its last day, so months 11 to 12 run from 1 November to 31 December. Settings like 25 must keep working as they do now, for example months 3 to 5 running from 26 February to 25 May.

When a settlement day is configured, the report builds its range directly from that day. The start is a date on the first selected month at intyearstart, moved back one month and forward one day. The end is a date on the last selected month at intyearstart. When intyearstart is 31 and the month has 30 days, or February has 28, the Date constructor throws. I want to clamp the closing day to Date.DaysInMonth in both places. For the start, I anchor on the first of the first month, step back one month, then add the clamped closing day of that previous month. That lands on the day after the previous month closes. With 25 this still gives 26 February. With 31 and November it gives 1 November, since October has 31 days. With 31 and March it gives 1 March, because February closes on its last day. For the end, I use the clamped day in the last month directly. Clamping only the constructor argument would not be enough, because the start has to follow the previous month's length, not the current month's.

While I'm here, the column-width lookup on XIN_PRINTSYS2 builds its SQL by concatenating intmkid. I'll bind it as an OleDb parameter instead, like other queries in the project. A test should set Period2 to 31, run the project, department and counterparty reports for months 11 to 12, and expect the same totals as the whole-month run. It should then reset Period2 to 0 so later tests are not affected.